The local variable names in the method that decrypts a value and reads it back as a string are misleading. One carries a member-field prefix, others carry a parameter prefix, and the result is called a log entry when it is not one. Readers misjudge scope and purpose. I want names that say what each local is, with no change in behavior.

After `Cryptography.ATCryptographyBaseServices.Decrypt` fills `aDecBase64`, the method wraps the bytes in a `MemoryStream`, builds a UTF-16LE `Encoding`, and reads one length-prefixed string with `BinaryReader.ReadString`. The locals are named `m_MemoryStream`, `a_Encoding`, `a_BinaryReader` and `a_LogEntry`. The `m_` prefix suggests a class field and `a_` looks like a parameter prefix. `a_LogEntry` probably comes from copied code, because this method returns a decrypted value, not a log line. I rename them `memoryStream`, `encoding`, `reader` and `decryptedValue` and leave the types, the encoding name and the read call exactly as they are.

This is part of the same cleanup going on in the user and authorisation code, where misleading locals such as `now`, `rightManager` and `m_langMan` are getting descriptive names. I keep this to a pure rename so the rename stays easy to review, and I add no restructuring. No callers are affected because only locals change. Existing tests that round-trip an encrypted string through this method should still return the identical value, and they are the check worth running.